The main window's Update, Help and Service menu entries do not get their captions from the language manager, so they are not in the chosen language and do not change when the user switches language. The Service entry also appears whatever the configuration says about service functions. Captions should follow the language, and the Service entry should appear only where service functions are configured to be visible.

The main view's constructor binds Cursor to the view model and subscribes to PropertyChanged, but it never gives text to MenuUpdateCommand, MenuHelpCommand or MenuServiceCommand. The view model probably leaves these captions to the view, so today nothing sets them from DataContext.LanguageManager. Nothing here sets MenuServiceCommand.Visible from ApplicationController.Configuration.ServiceFunctionsVisible either. I will add a small method that reads the three captions from the language manager by the TEXT_Update, TEXT_Help and TEXT_Service keys. I still need to confirm that those keys exist in LANGUAGE. The constructor calls the method once and again on every LanguageManager.LanguageChanged.

The main view lives as long as the application, so the lambda subscription probably needs no unsubscribe. I should still check whether LanguageChanged can be raised off the UI thread. Visibility depends only on configuration, not on language, so I set it once in the constructor and not inside the language method. A test should pin down three things: after start the three commands carry the current language's texts, switching language updates them, and the Service command is hidden when ServiceFunctionsVisible is false.